Call sites that fetch prefabs through ResourceManager use several differently named methods: GetResource, GetLoadObject and LoadObject. This makes loading code inconsistent and harder to follow. Every prefab load should go through a single, uniformly named entry point, so callers read the same everywhere and the API is easier to maintain.

In this file, the friend-list scroll slot's setup instantiates the common class icon through ResourceManager.Instance.GetResource, passing the prefab constant, typeof(GameObject), false and null. Other UI controllers do the same job through GetResource, GetLoadObject or the single-argument LoadObject. All of them return a prefab object, so the split is only in naming. I'm standardising on Load with the same argument shape: path, type, a boolean, and an optional trailing parameter. For this file the change is just the method name; the arguments stay as they are.

Other callers have to move too. The LoadObject calls pass only a path, so they need typeof(GameObject) added explicitly. I still need to check that Load has overloads accepting both three and four arguments, and that its default for the flag matches what LoadObject did before. A test should confirm that the slot still ends up with the class icon parented under the level group, with unit scale and zero local position.